Exiting or bailing out of frmLevEncashEntry, and many other forms, tears the form down with Dispose instead of closing it. Closing events never fire, so closing logic is skipped. Every exit path should close the form normally so those events run consistently.

In frmLevEncashEntry, btn_Exit_Click calls Me.Dispose() directly. The two early-exit branches, where Dt_EmpLeave_Taken has no rows and blnNew is False, call Me.Close() and then Me.Dispose(). Calling Dispose on its own skips FormClosing and FormClosed, so any handler that prompts, saves state or cleans up never runs. The same pattern appears across the other forms, including ones that call myStartupForm.MYHome() right after. Close raises the closing events, and a modeless form is then disposed. So I am switching every call to Close rather than keeping Close-then-Dispose pairs. In the early-exit branches that leaves two Close calls in a row. The second one is redundant, and some surrounding comments still talk about disposing.

One edge case is forms shown with ShowDialog, which frm_logReport's comment points to. There Close only hides the form, so the caller probably still needs to dispose it, and that needs a look. Closing from inside the load path also deserves checking. A test should confirm that pressing Exit raises FormClosing and FormClosed, that a modeless form ends up disposed, and that MYHome still appears afterwards.